The sprite and effect code is full of redundant casts and conversions: Convert.ToInt32 on Width and Height, (int) on Frame, (float) on a loop index, and a stray double semicolon. They hide what the frame-rectangle and tail-size maths does. Strip them out everywhere while keeping rendering and effect sizes exactly the same.</strategy>

The animation update builds DrawRectangle from Frame, Pic, Width and Height, and wraps each dimension in Convert.ToInt32 and Frame in an (int) cast. Width and Height are set elsewhere as Gfx dimensions divided by Pic, so they are probably already ints. Frame is used directly in % and / with Pic in other places, so it is probably an int too. That makes these conversions no-ops. Because Rectangle takes ints, if any of these fields were really a float the compiler would reject the bare version rather than silently round differently. So the build itself checks this assumption.

In LoadGraphics, the (float) on i does nothing. It applies only to i, not to LightEffect.Size / 16, so it cannot change how that division behaves. The product of small integers and a float comes out the same either way, so tail sizes stay the same. The same frame-rectangle pattern appears in several other classes and gets the same treatment. The stamina and armor divisions elsewhere that lose their (float) need a separate look to rule out integer division. A test should check that DrawRectangle for a few Frame and Pic values, and the fifteen tail sizes, match the current output.